The exchange screen script, where players trade fire for arrows (hamaya) and talismans (fuda), is hard to read and review. Prices, fire thresholds, message IDs, progress states and a sprite depth are all written as hexadecimal literals. Nobody thinks of a price as 0x2710 or a message as 0xb5, so checking that a threshold matches the amount charged takes mental conversion. The class also has an empty constructor on a MonoBehaviour and a bare `return;` at the end of every void method. The script should read cleanly, with in-game behaviour unchanged.

This class drives a small message state machine. `displayMessage` switches on `msgProgress`, shows text from `MessageData.MasterByID`, and sends the player to an "already owned", "can't afford" or "confirm purchase" branch. The branch depends on the `hamaya0N`/`fuda0N` flags and on comparing `fire` against a price. The purchase handler subtracts the same prices and sets the S counts. Today every one of those numbers is hex: 0x32, 0x3e8 and 0x2710 for arrows, 0x1f4, 0x1388 and 0xc350 for talismans, 0xb5 through 0xc1 for message IDs, 0x14/0x15, 0x1e/0x1f and 0x28/0x29 for progress states, and 0x1f4 for the `rightHamayaBG` depth. The comments already give the decimal values (50, 1000, 10000; 500, 5000, 50000; depth 500), so the code and its comments read in different number systems.

Readability is the whole problem. A reviewer has to translate 0x2710 to confirm it matches the "10000" in the comment. They also have to notice that the check `fire < 0x2710` and the charge `fire - 0x2710` use the same constant. The hex form also hides that 0x15 and 0x1f are the case labels 21 and 31, which are written in decimal in the same switch. A few spots already use decimal, such as `MasterByID(190)` and `MasterByID(180)`, so the file is inconsistent with itself.

I'm choosing to rewrite each literal in decimal in place rather than pull them into named constants or a price table. A table would be cleaner in the long run, but it changes the structure of code whose state numbers are tied to the switch labels. That makes it harder to check that nothing moved. A literal-for-literal translation can be verified by arithmetic alone. The same goes for the empty `public UIExchange()` constructor and the trailing `return;` statements. Unity discourages constructors on MonoBehaviours, this one does nothing, and the compiler emits the same default either way. Removing the returns changes no control flow because each one is the last statement of a void method. I'll leave the empty `Update` in place for now, just without its return.

The edge cases are purely about getting each conversion exactly right. 0x1f4 appears both as a price and as the sprite depth, and both are 500. 0xc350 is 50000, not 5000. The comparisons must stay strict `<`, so a player with exactly the price can still buy. The progress values differ by branch. The hamaya entry paths go to 21/31/41, while cases 3, 4, 6, 8 and 10 go to 20/30/40. Whether those 20/30/40 targets line up with the case labels is worth a separate look. In this cleanup I must carry each value over as written, so the change stays provably behaviour-neutral.

Other scripts are getting the same treatment at the same time. In Main, the loop variable `roomList` becomes `roomGhost`, `erm` becomes `debutIdsText`, and `innerScene` is initialised to `SCENE_MAIN` instead of 0. In UIDict, `t` and `o` become `grave`, `ghostModel` and `detailParent`. In ItemUseConfirmWindow, `ghostsx` and `hamayaObj` become `ghosts` and `hamayaPrefab`. Nothing outside this file depends on the literals here, so no callers need to change.

A test should pin down the boundaries in decimal. With fire at 49, 50, 999, 1000 and so on, the right branch is taken for each tier. A purchase deducts exactly 50/1000/10000/500/5000/50000. Ownership flags and S counts (1 and 5 for arrows, 1 and 3 for talismans) are set as before. The expected message IDs are shown, and the background depth is 500 in talisman mode.